The "Cambiar productos de una venta" entries under Ventas > Notas de crédito and Terceros > Clientes should let staff find a till's sales for a day, pick one of the sale's lines, and swap its product for another one. The new product keeps the same quantity and price. Empty or unknown product codes must be refused before anything changes. Right now nothing checks that this path works from the menu down to the stored sale lines. A wrong exchange would silently corrupt sales records. I want the feature working from both menu entries and protected by an end-to-end test.

Today the sales test class has a `Venta` helper that records a sale at a given till the way the till does: the header, then each line. It reads the database name from `AVI_BASEDEDATOS`. The menu wiring for this feature is spread out. `VenNDCCambiarProductosDeUnaVenta_Click`, `TerCliCambiarProductosDeUnaVenta_Click` and `CambiarProductosDeUnaVenta` sit in three different partial files of `mdiMenuPrincipal`. I am bringing them together into one region and giving them a real form and user control that list sales and exchange a line. The test is what tells me the whole chain holds.

The test needs to confirm what actually landed in `VentasD`, not just what the grid shows. Going back through the same classes the control uses would only confirm the control against itself. So I add a small `Consulta` helper that talks to MariaDB directly through MySqlConnector. It takes the address from `AVI_MARIADB` and falls back to 127.0.0.1:3316. It splits host and port at the last colon, uses the same `Base`, and returns the first row as an object array, or Nothing when there is no row. It always binds one parameter, `@v`. That is enough for lookups by `IdVentaE`, and it lets the same helper run the setup statements, whose empty result is simply ignored.

The setup has to make the run repeatable. It inserts CAM-ROJA, CAM-AZUL and GORRA with INSERT IGNORE so reruns don't fail. It clears every sale of warehouse 1, till 8, details first and then headers. Then it records one sale: two CAM-ROJA at 100, one GORRA at 50, and a payment of 250. Because till 8 is wiped, the search must return exactly that sale's `IdVentaE`.

The UI is driven through the existing `Prueba046Catalogos` helpers. The test builds the main menu and opens the Terceros entry first, asserting that it yields `frmCambiarProductosVenta`, so both menu items are proven to reach the same form. The rest goes through the Ventas entry. It types the till into `tbCaja`, clicks `btnBuscar`, and pumps events. Then it selects the sale row, which should fill `dgvArticulos` with CAM-ROJA and GORRA, and selects the first line. `ContestadorDeMensajes` captures the message boxes and answers them.

The edge cases I pin down are these. An empty product must produce "Capture el producto". "NO-EXISTE" must produce "No se encontró el producto [NO-EXISTE]". After both refusals the lines must still read CAM-ROJA,GORRA. Then, answering Yes, exchanging to CAM-AZUL must do three things. The next-to-last message must contain "se cambiará por [CAM-AZUL] CAMISA AZUL". The last message must contain "El producto se cambió correctamente". The grid must read GORRA,CAM-AZUL, since the old line is taken out and the new one goes in after the others.

Finally, the direct query must find a CAM-AZUL line with description CAMISA AZUL, quantity 2, price 100 and amount 200, and must find no CAM-ROJA line left. MariaDB may hand back numeric columns in a type other than Decimal. So I normalize every non-string value through `CDec` before comparing against the expected array, which keeps the assertion about values rather than driver types. The test disposes the menu at the end so the form doesn't linger into other tests.